The obsolete tick helpers `TicksToAbsolute` and `AbsoluteToTicks` write their `optionsVariousPipsSize` default as `(decimal)(-1)`, with a cast that does nothing. The default should read simply as -1. Callers must see no change in the value or in how these obsolete overloads behave.

Both methods take `decimal optionsVariousPipsSize` with a default of `(decimal)(-1)`. Because the parameter is already typed `decimal`, the integer constant -1 converts implicitly at compile time, so the explicit cast adds nothing. Writing the default as `(-1)` gives the same constant with less clutter. This is a readability cleanup only. The `[Obsolete]` attributes, which point callers to `IInstrument.CalculateOffset` and `CalculateTicks`, stay as they are, and so do the method bodies, including the null-instrument path that returns the input unchanged.

I could also drop the parentheses around -1, but keeping them matches how the value was written before and keeps the change small. The default is baked into call sites, so compiled callers still receive -1m, and the body's handling of that sentinel should not need touching. Other files with the same redundant cast pattern probably get the same treatment. No new test is needed beyond existing coverage showing the default still behaves as -1.